Saving a material price record fails whenever the unit price or the tax-exclusive unit price is left empty. The update and insert statements for the XXJB and BCP_XXJB tables become invalid SQL and the save errors out. Separately, importing or adding materials into an empty XXJB table crashes while working out the next IDX, because there is no existing row to read a maximum from. An empty price should be stored as a database NULL, and the first row in an empty table should get an IDX of 1. Prices that are filled in must be saved exactly as they are today.

The price methods build their SQL with interpolated strings. The two price values, cldj and bhscldj, are dropped straight into the text, and they are probably nullable numerics. When one of them is null, interpolation writes nothing at all. The UPDATE then reads "SET CLDJ = ,BHSCLDJ = " and the INSERT VALUES list gets an empty slot between two commas. Both are syntax errors. This happens in the XXJB updates keyed by CLBH and JGM, the one that also matches MC, the INSERT that uses maxIdx, the combined insert string built with GeneralClientSqliteDb, and the BCP_XXJB update of clgclsl_CLDJ and clgclsl_BHSCLDJ.

The IDX problem has a different cause. Several places compute the next index as con.XXjMaterialData.SelectMaxIdx().IDX + 1. These are the bulk import that builds its own INSERT text and the two loops that set item.IDX when it is 0. If SelectMaxIdx returns nothing for an empty table, that member access throws. I'll guard it so a missing result counts as 0 and the first row gets 1.

For the prices, the smallest correct fix is to write the literal NULL when a value is missing and keep the current text otherwise. cldj?.ToString() ?? "NULL" does that. For a non-null value, ToString() uses the current culture just as interpolation already does, so filled-in prices should come out byte-for-byte the same. The later insert paths already use Dapper-style parameters such as @CLDJ and @BHSCLDJ, and those handle null natively. Moving every statement to parameters would be cleaner, but it means changing how each of these methods calls ExecuteNonquery and Excute. That is a larger change than this bug needs, so I'm keeping the string-building approach and only fixing the null case. Defaulting a missing price to 0 is not an option, because it would record a real price of zero where the user entered none.

For edge cases, a mix of one null and one non-null price has to work, and each value is handled on its own, so it does. The string fields already get quote doubling and stay as they are. For IDX, the null-conditional only covers SelectMaxIdx returning null. If it returns an object whose IDX is itself nullable, ?? 0 covers that too. If IDX is a plain int, the expression still compiles and behaves as before. I should check the return type of SelectMaxIdx to be sure which case applies.

Nothing outside this file needs to change. The method signatures stay the same, and callers that already pass prices see the same SQL.

Tests should cover these cases. An XXJB update with both prices null should succeed and leave NULL in CLDJ and BHSCLDJ. The same should hold for the MC-keyed update, for the insert paths, and for the BCP_XXJB update of the clgclsl columns. An update with ordinary decimal prices should store the same values as before. Adding or importing into an empty XXJB table should succeed, and the first row should get IDX 1. With existing rows, the new IDX should still be one more than the current maximum.